The duel action classes still reach the console, debug and audio managers through the old `STK1_Game` static entry point, though the project now lives under the ALDARO namespace. They need to use the game's ALDARO entry point instead, so that the code builds and runs consistently against the renamed game class without leftover references to the old name.

This action places a source card over a destination. In `OnStart` it logs "{0} is placed over {1}" to the console under the "STK1" channel and records the destination's name in `GameStateInfo["TargetedCard"]`. `Place` plays "SFX_card_flip", and `OnComplete` resets the targeted card to "None". Every one of these goes through `STK1_Game`, which is the static game accessor being renamed to `ALDARO_Game`. The sibling duel actions (attach, use, destroy, mode removal, void, replace, attack) and the duel state base class are being moved over in the same pass, so this file has to follow or it will point at a name that is going away.

I am only swapping the accessor prefix. I am leaving the "STK1" console channel string unchanged, because the other actions keep it too and renaming a log channel is a separate decision. The manager member names (`Manager_Console`, `Manager_Debug`, `Manager_Audio`) probably keep the same names on the renamed class, and I should confirm that. A build is the real check here, and a search should show no `STK1_Game` left anywhere in the project.